The region layout loses a region's saved "amounts" value. When a region registers from the scene, its catalog record is rebuilt from the live region, so an amount read from the saved layout (for example Pier with 3) gets lost and is not written back on save. Registration should keep the stored amount.

RegisterRegion replaces the entry at Catalog[key] with a new RegionRecord built only from the live TemplateRegion: name, group, the randomizable flag, balanced, useHeight, useLoops, the bronze/silver/gold amounts and so on. The record also has an amounts field that the live region does not supply. Any amounts value already loaded into the catalog from the persisted layout is therefore replaced by the default whenever the region registers, and the next save writes that default out instead of the stored number.

I still want the record overwritten so the live values win, which keeps the doc comment's contract. I only want to carry over the one field the region cannot provide. While constructing the new record, I look up the existing entry with TryGetValue and copy its amounts. If there is no earlier entry, amounts is 0. I update the summary comment to say that amounts is kept. The test puts "amounts":3 on Pier in the stored layout JSON, opens the menu, and checks that the saved file still has Pier non-randomizable with amounts equal to 3.